Tests can only read OnGUI output through a single-label check, and they have no way to press OnGUI buttons or read TextMesh text. The colour picker test breaks as soon as anything else is drawn. Wanted: OnGUI text, buttons and TextMesh text appear on the screen readout, and tests can click OnGUI buttons by name, so dialogue bubbles and pickers can be tested like any other UI.

The colour picker test reads the hex value with GUI.labels.Single(). That only works while that label is the only thing OnGUI draws. Host.Screen() lists uGUI texts and dropdowns. It does not list TextMesh text or anything drawn in OnGUI. The boss dialogue draws its page buttons and choices in OnGUI, so a test cannot see them and Click cannot reach them. I will have Screen() also add TextMesh text, each button in GUI.drawn and each non-empty text in GUI.drawn. A button is shown in brackets with its text. A button with no text is shown as "button at x,y" in screen pixels. The flipped y matches the mouse coordinates.

When Click finds no uGUI Button, it falls back to clicking an OnGUI button. It moves the mouse to the centre of the button's rect, presses the left button, steps the engine, and releases. This goes through the real input path instead of calling a handler directly. The picker test then switches to Assert.Contains on Host.Screen(), so extra drawn text no longer breaks it. The boss test should check that the dialogue page text shows, that clicking a page button brings up the choices, and that choosing Red moves on to the next page.